Several report-selection dialogs work the same way: the Sổ nhật ký thu/chi tiền dialog, the Sổ quỹ dialog, the cash/bank detail book dialog and the tax-obligation dialog. Each one sets a date range, lets the user pick an account, checks the input and opens a report. Each form carries its own copy of that setup, localisation, validation and error handling, so any fix or wording change has to be made in every copy, and the copies drift apart. These forms should share one common dialog behaviour. Each should keep only its title, its account list and the report it opens, and users should see no change.

Right now frmSONhatky is a partial XtraForm with its own designer controls. In its Load handler it defaults deTungay to the first day of the working month (month 1 when BienTc.mThang is 0) and deDenngay to CommonFunctions.maxNgay for that month (or month 12). It binds lueTK to bangtk_bll.loadTKSoQuy(conn) with SO_TK and TEN columns. In RefreshNgonNgu it localises its labels and uses ten_bc as the resource key for the caption. On Chấp nhận it rejects a start date after the end date, rejects an empty account, and opens frmBAOCAO with rptSoCaiTK. The report mode is 4 for loai 0 and 5 otherwise. Bỏ qua closes the form.

frmSOQUY, frmSOCTTien and frmSOTheoDoiNVThue_PRIRITIX repeat almost the same code. Only a few things differ between them: the caption key, the source of the account list, and the report that gets built. That repetition is the whole problem. These dialogs share one shape, and the varying parts should become extension points.

I'm making all of them derive from frmSOCAITK, the general-ledger account dialog, and passing conn to its constructor. Each subclass then supplies only what differs. It sets tieuDe (the caption resource key) and cotTen (the name column shown in the lookup, "TEN" here), overrides dsTK() to return the account table, and overrides baoCao(tk) to build the XtraReport. The base class reads the dates through tuNgay and denNgay. Another option would be a separate abstract base, or a helper that each form calls. But frmSOCAITK already has the same controls and flow, so reusing it avoids a second designer file. That assumes frmSOCAITK exposes conn, bangtk_bll, tieuDe, cotTen, tuNgay and denNgay as protected, and offers dsTK and baoCao as virtual. I still need to confirm that, or add it, in frmSOCAITK.

For frmSONhatky, ten_bc moves into tieuDe, and dsTK returns loadTKSoQuy(conn). baoCao keeps the loai-based choice between 4 and 5. The loai field stays; ten_bc goes into tieuDe, and conn and bangtk_bll go, because they are inherited. The class stops being partial, so the frmSONhatky designer file and resx have to be deleted, or the build will fail because the designer file still declares frmSONhatky as partial. The usings shrink to System.Data, SqlClient, XtraReports.UI and Reports. The tax form leaves cotTen unset, so I have to check frmSOCAITK's default name column.

Edge cases all depend on the base reproducing the old behaviour exactly. It must keep the start-after-end check with "sys_month_invalid" and the empty-account check with "sys_chonTK". It must keep the mThang == 0 defaults, the wait cursor, and the error message on an exception in both load and accept. The new dsTK is called outside the old try block, so the base has to wrap that call, or a database failure during load would escape. The caption also has to resolve through BienTc.rm.GetString(tieuDe), not show the raw key. Since tieuDe is set in the derived constructor after base(conn) runs, the base must read it at Load time, not in its own constructor.

Callers still construct these forms with the same signatures, for example new frmSONhatky(loai, ten_bc, conn). So the menu code needs no change, but it is worth a quick grep.

A test should check a few things for each loai value. The caption matches the resource for ten_bc. The lookup lists the same accounts as loadTKSoQuy. The default dates match the old computation. An empty account or reversed dates brings up the same messages and opens no report. Accepting passes rptSoCaiTK mode 4 or 5 along with the selected account and the chosen range.